In the results viewer, changing the study, run or simulation rebuilds the Results list without any task-type filter, so every task type reappears even when the view was set up with a filter. Rebuilds from those changes should keep honouring the view's configured task-type filter.

RebuildResults takes an optional taskTypeFilter that defaults to null. The initial build passes _taskTypeFilter explicitly. The rebuilds triggered by study, run or simulation changes call it with no argument, so the filter is null and every task type enters Results. The comment next to the initial call even documents this behaviour, and it is the bug. Because the filter is dropped quietly, a filtered viewer turns into an unfiltered one as soon as the user switches study.

I could change each of those call sites to pass _taskTypeFilter. Instead I will fall back inside RebuildResults when the argument is null. That fixes every caller that omits the filter, including ones I might miss, and leaves explicit callers alone. One edge case: null can no longer mean "no filter". If _taskTypeFilter is itself null, though, the result is still unfiltered, so views without a filter behave as before. I still need to check that no caller passes null on purpose to mean "show everything". The comment needs updating too. A test should set a task-type filter, trigger a study or run change, and assert that Results still holds only the matching task types.